HitReactionComponentBinding.Equals treats two bindings as equal only when every field points to the exact same AntRef object. A binding copied field by field, or rebuilt from the same data, therefore compares unequal to its source even when every reference holds identical contents. Anything that compares bindings to detect changes or duplicates reports differences where there are none. Equality should be decided by each field's own equality, so that bindings with matching AntRef contents compare equal. The summary documentation should describe the new behaviour.

Today Equals on HitReactionComponentBinding first rejects null or any object of another type. It then casts the other object and checks each of the sixteen AntRef properties with ReferenceEquals. The properties run from Hit through HitExplosionShockwaveImpulse. ReferenceEquals skips whatever Equals override AntRef has, so two separately allocated AntRefs with the same contents never match. The summary and inline comment say this outright. They note that copying a binding field by field gives an object that is not equal to its source unless the instances are shared. That is the behaviour I want to get rid of.

The fix is to compare each field by value and keep the same structure. The static object.Equals(a, b) does this. It returns true when both sides are the same reference, false when only one is null, and otherwise calls a.Equals(b). Inside this class an unqualified Equals with two arguments resolves to that static method. I could call Hit.Equals(val.Hit) directly instead, but that throws if a property is null. The backing fields start as new AntRef(), but a setter could probably still assign null. The static form handles that case without extra checks.

This only gives value semantics if AntRef actually overrides Equals. I still need to look at the AntRef type to confirm it does and that it compares the meaningful contents. If it doesn't, this change behaves exactly like ReferenceEquals, and the override belongs on AntRef. Since no other file changes with this one, I'm assuming the override is already there.

GetHashCode comes right after Equals in this file and needs a look. If it hashes AntRef references, or uses RuntimeHelpers-style identity, then equal bindings could produce different hashes. That would break dictionary and hash-set behaviour. It should be built from the AntRef values' own hash codes so it stays consistent with the new Equals. I'll also update the summary and the inline comment so they state that separately built AntRefs with identical contents compare equal. Otherwise the documentation would contradict the code.

A test should build two bindings with distinct but content-identical AntRefs in every field and assert that they are equal. It should then change one field's contents and assert that they are unequal. It should assert that comparing against null or an unrelated object returns false. If the properties can hold null, it should cover the case where a field is null on both sides and where it is null on only one. If GetHashCode is adjusted, the test should also check that two equal bindings hash the same.